The expedition's linear growth setting is labelled "Linear growth (% per minute)". Its description defines it as a rate per expedition minute. In code, though, it still goes by a name that speaks of kilometres. That name no longer matches how the bonus is computed, and it misleads anyone reading the plugin, the config wiring or the expedition tick logic. Rename it so it reads as a per-minute growth rate. The config section, key, default, description and range users see must stay the same, so existing config files keep working.

The plugin declares a config entry called VenturePerKm. It initialises it as null! with the other settings and then binds it through Number under "04 - Expedition" as "Linear growth (% per minute)". The default is .3 and the range is 0 to 5. The description says the bonus is linear x T + curve x T^1.5, with T in expedition minutes. The expedition code reads it as PerMinute and treats a null entry as 0. The companion config class wires it as a Scaled value that follows expedition strength. Distance plays no part in any of this, so the "Km" in the name is out of date and misleading.

I am renaming the field to ExpeditionPerMinute. That pairs with the neighbouring ExpeditionCurve and the other Expedition-prefixed settings, and it matches the PerMinute property that consumes it. I am only changing the C# identifier, not the section or key strings. BepInEx binds by section and key, so users' existing values carry over untouched. Renaming the displayed key as well would silently reset those values. Every reference has to move together: the null! initialiser list and the Number call here, the Scaled declaration and assignment in the config class, and the null-guarded PerMinute getter in the expedition code. Other files probably reference the field too, and the compiler will flag any I miss. I am also renaming the unclear local dishesStrength in the config class to fishStrength, because it scales the "Wild fishing" bonus.

No behaviour should change. A test, or a quick check, should confirm three things. The entry still binds to "04 - Expedition"/"Linear growth (% per minute)" with default 0.3. A saved value is read back under the new name. The 16-minute example, about 9.1% with defaults, comes out the same.